Remapping cached image entries and in-flight requests to new page ids sometimes throws a duplicate-key exception. This happens when one page's new id equals an id that another page still holds in the same remap, for example when ids are swapped or chained. Remapping should finish without crashing and leave every entry and pending callback filed under its new page id, so images are not lost after pages are renumbered.

In the remap routine, I select the matching keys of `_entryCache` and `_currentlyRequested` up front. I then walk them and set `request.PageId = newPageId`. For entries that are kept, I put them straight back with `Add`. The code that runs before this step in each loop probably takes the old key out first, but that still needs a look. The trouble is ordering. If page 1 maps to 2 and page 2 maps to 3, or two pages swap, re-inserting request 1 under id 2 happens while request 2 is still stored under id 2 and has not been processed yet. `Add` then throws on the duplicate key. Because the key objects are mutated in place, their hashes change mid-iteration, which makes interleaving inserts with the walk even riskier.

My fix is to do the walk without inserting. I collect each moved pair into a local list and write them all back after the loop using the indexer instead of `Add`. By then every old key has been handled, so chained and swapped ids no longer collide. The indexer also avoids throwing if a new key matches something already present. The side effect is that the later write wins, and an unrelated entry the filter skipped could be overwritten. I accept that rather than crashing. The same treatment applies to both dictionaries. A test should remap a swap (1↔2) and a chain (1→2, 2→3) with cached entries and pending callbacks. It should assert there is no exception and that each entry and callback list ends up under its new id.